Saving a draft whose client field is empty should give a clean title: the placeholder must stay out of the saved form's display name. The client box must also stay empty, not be filled in for the user. The photos gallery page should be repeatable and removable. Draft lists and titles need to be accurate, and an empty field must not look filled in.

The display title appears to be built from a template that mixes fixed text ("Visit"), the client value and the date. When the client is blank, the placeholder is probably not replaced, or the empty value is handled in a way that leaks into the title or back into the text box. I want an empty value to drop out. Its neighbouring spaces can stay, so the title reads "Visit  " plus today's date in dd/MM/yy with two spaces. That is simpler and more predictable than collapsing whitespace. Whatever fix I make in the save and title code must not write anything back into the client control.

In the pad test, right after I check that the empty client is flagged as required, I'll call save with false. I'll read the single file in formdir through SaveFileProperties.getDisplay() and check the exact title string, then check that client.Text is still "". I'll also check that the photos gallery's PageInstance reports getrepeatable() and getremovable() before pages are added, since later steps depend on that.